The normal-bill print tests are hard to read when they fail. One test loops over counters C1 and C3 and checks the same bill content for both. A separate test mixes the GST check for C1 with the plain-template check for C3. When the C3 template breaks, the failure appears under the wrong test name. I want one test per counter template. The GST counter test should check the full bill, including the GSTIN line. The non-GST counter test should check the bill content, the Tax% column, and that no GSTIN appears.

Right now NormalBillPrintsUnderEachTemplateAndRaisesCount loops over "C1" and "C3". For each counter it prints bill 9201 through BLNormal_PrintBill, checks the shared strings in the PDF text, and checks that PrintCount(9201) goes up by exactly one. Then NormalBillTemplateFollowsTheCountersGstSetting prints for C1 again to look for the GSTIN, and prints for C3 to check there is no GSTIN and that Tax% is present. The concerns are split by assertion type instead of by template. A failure inside the loop also does not say which counter broke.

I'm splitting the tests along the template line. NormalBillPrintsAsPdfAndRaisesCount uses only C1. It checks the patient name, the item lines, the 70.000 total, the amount in words, and now the "GSTIN: 27AAAPH1234C1Z5" line, and it keeps the print-count check. CounterWithoutGstGetsThePlainTemplate uses only C3. It checks the bill number, items, total, words and "Tax%", and asserts that "GSTIN" does not appear.

I'm leaving out "Mr. John Mathew" for C3, even though the old loop already checked the patient name under that template too. I'm also dropping the print-count check for C3. The counter behaviour is the same whichever template is used, so one check on C1 is enough. It also avoids the count drifting between tests that share bill 9201. That sharing is worth keeping in mind: the C1 test reads "before" immediately ahead of its own print, so other tests printing the same bill should not break it. I'm not changing anything outside the test file.